The stop-loss/take-profit point inputs can't be built for a given futures contract. Trade windows need to create this control for one specific contract so the step and tick-conversion text matches that contract. When first shown, spread mode should be selected and the rounding notes ("不足一跳的部分舍去") should stay hidden until the condition style asks for them.

The existing members of PriceOtherInputControl work on _currentCode and on a set of text blocks: the stop-loss/profit label, the spread, proportion and amount step labels, and the two tips that explain truncation to whole ticks. They also use the StopLossProfitSelectControl inside its border. There is no way to hand the control a Code_F and get all of these ready. So I am adding a constructor that takes the contract, stores it, creates each text block with its alignment, margin or wrapping, and wraps a new StopLossProfitSelectControl in a Border. It builds everything before calling InitControl, because InitControl probably lays out and wires these fields and would fail on nulls otherwise.

The tips start Collapsed, and only SetConditionStyle should make them visible. Spread mode starting checked probably comes from InitControl, so I need to confirm that rather than set it twice. The mode getter still falls back to proportion when neither spread nor amount is checked. A caller elsewhere now passes posIsProfit to SetNullValue by name, so I should check that the parameter name matches. A test should build the control with a contract and check three things: the code is kept, spread is checked, and both tips are Collapsed until SetConditionStyle runs.